The adventure bacteria layer emits an event called "troop moved to another parent" whenever troops change place. That name is misleading: a troop swap or a swap of all troops between two commanders also raises it, even when a troop may not really change owner. Anyone writing reactions to troop movement reads the name and assumes a narrower meaning. I want the event to be named for what it really reports, a troop having moved. Existing subscribers and any stored event values must keep working unchanged.

Right now, when a command response arrives, the code sends AdventureTroopMovedToAnotherParent in five places. For ChangeTroopFormationCommand it is only sent when ParentId differs from PreviousParentId, so there the name fits. For SwapTroopsCommand it is sent for both TroopId1 and TroopId2 with no parent check. For the swap-all case it is sent for every troop returned by _adventureFacade.Troops.GetForCommander for Commander1Id and Commander2Id. The payload is always an AdventureTroopMovedPayload that carries only the TroopId. So the event really means "this troop moved", and the name promises more than the swap branches can guarantee.

I don't want to rename the existing enum member outright. Its numeric value may be stored or sent over the wire, and other code probably subscribes to it by name. So I add AdventureTroopMoved as an alias equal to AdventureTroopMovedToAnotherParent in the event enum, put it after AdventureArtifactChangeOwner so no existing value shifts, and switch this emitter to the new name. Because both names have the same value, any listener still matching the old member receives exactly the same events. The one trap is that, for enum members sharing a value, which name ToString or a name-based serializer returns is not something to rely on. I need to check whether event types are ever logged, compared, or serialized by name anywhere.

Other emitters or consumers of the old name probably should move to the new one over time, and that still needs a look across the project. A test should confirm that the two members are numerically equal. It should also confirm that each of the three branches still fires the same number of events for the same troop ids. In particular, a formation change that keeps the same parent must still send nothing.